The relay configuration form can throw when it runs before anything has been read from the device. The input-start sensor list may be empty, and the channel grid may have no rows yet. Opening or resetting the form in that state should be harmless and should not raise an error.

Right now, when `ExeSensor` is 0, the load path sets `cmbExeSensor.SelectedIndex = 0` without any check. The rebuild path does the same thing after it fills the combo with one entry per channel from 1 to `NetworkRelay.InputChNum`. If `InputChNum` is 0, or if the list has not been filled yet, the combo has no items, and setting the index to 0 on an empty combo can throw. In the same way, `CheckSwitch` reads `dgv.Rows[0]` right away, so when nothing has been read and the grid is empty it fails with an out-of-range error.

The smallest fix is to guard each of these spots where it happens. I only set the index when `Properties.Items.Count > 0`. I return false from `CheckSwitch` when `dgv.Rows.Count == 0`, since no channel can be switched when there are no rows. I don't want to invent a default item or change how `InputChNum` gets filled. An empty list is a real state before the device has been read. Callers of `CheckSwitch` probably already treat false as "nothing selected", but I should check them. Tests should load a config with `ExeSensor` 0 and with `InputChNum` at 0, and should call `CheckSwitch` on an empty grid. None of these should throw, and `CheckSwitch` should return false.